In the gasha result tutorial, the else branch opens a message modal with no button behaviour attached. After the player dismisses it, the tutorial stalls: no navigation hint appears and the step never completes. Closing the modal should show the next navigation hint and move the tutorial forward.

In the else branch of GashaResultPanelController, the code opens a message modal with titles from Gasha 1102 and 1103, BTN_TYPE.NONE, and null for both button options. Nothing is tied to the modal closing, so the tutorial has no trigger to continue and probably leaves the player stuck on the result panel. I want to pass a BtnOption as the last argument, with an empty label, 0, and a callback. The callback calls TutorialManager's ShowNavigation with Tutorial text 2102 at Vector2(0.4f, 0.5f). When that navigation finishes, it calls RequestStepDone(22, this.PlayTutorialStep).

I'm putting this in the modal's callback rather than running it right after OpenMessageModal. That way the navigation only appears once the message is dismissed and doesn't overlap it. I still need to check a few things elsewhere. Step 22 should be the correct next step id. BTN_TYPE.NONE should still fire this option's callback when the modal closes. The final true argument to ShowNavigation should mean what I expect. A test should pin down that closing the modal shows navigation 2102 and that completing it requests step 22 exactly once.